The miilon arrow spell deals far more damage than its configured skill value. With value 600, a duration of 3 and a gap of 0.5, it hits six times for 400 each, 2400 in total. The configured value should be the total damage, spread evenly across all ticks.

In Inite_skill, Skill_attack is computed as data.skill_value / Skill_Time / Damage_gap. That is the per-second rate divided again by the gap, when it should be multiplied by it. The existing comment already spells out the consequence. With 600, 3 and 0.5, each tick deals 400, and over the 6 ticks implied by Skill_Time / Damage_gap that totals 2400. The spell's damage should not grow as the gap shrinks.

The per-tick share is skill_value divided by the number of ticks, which is skill_value * Damage_gap / Skill_Time. I will write it in that order, not as a nested division by (Skill_Time / Damage_gap). Multiplying first keeps the meaning obvious and avoids a second intermediate quotient. If Skill_Time is zero the expression still divides by zero, just as the old one did. I will also update the comment to state the 100-per-tick, 600-total result.

A test should release the spell with value 600, time 3 and gap 0.5 and check that Skill_attack is 100. Ideally it also checks that the damage dealt over the full duration sums to 600.